The ISM import, point export and selection summary commands do nothing useful yet. `-ggImportISM` always says no model is loaded. `-ggISMExportPoints` always fails. `ggISMGetSelectSummary` only ever reports that nothing is selected.

I want the import to read an ISM repository and draw its products in the document. The repository should come from a named file, from a path on the clipboard, or from a prompt. The point export should then write the model's structural nodes to a text file. The summary should count the selected objects by IFC class. Deleting a drawn object should also remove its product from the model. Without all this, the plugin cannot be used to look at or work with a structural model inside Rhino.

Right now `openModel` prints "No … model loaded" and returns false. `extractNodes` prints "No model loaded" and returns `Result.Failure`. `getSummary` prints "Nothing selected" and returns `Result.Nothing`. `docChanges` only flips `mEventWatcher` and does not hook any document event. Nothing ever fills `mDatabase`, so every feature that needs a model is dead.

For `openModel`, the path is worked out in a fixed order. A given filename wins. Otherwise, if `clipboard` is set, I take the clipboard text, trimmed of whitespace and surrounding quotes, since copied paths often carry quotes. Otherwise I ask with `askFileName`. An empty result prints a message and returns false. Loading goes through `IfcProject.LoadFromIsmRepository` inside a try/catch, so an unreadable path gives "Cannot read <path>: <message>" instead of an exception. I assign `mDatabase` only after a successful load, so a failure leaves the earlier state as it was.

For drawing, I need per-product meshes from the project. `MeshProducts` has to be callable on the `IfcProject`, so that helper moves to that class. It relies on the `gsx` meshing, which in turn needs the extruded-solid meshing to exist. I scale by `mDatabase.ScaleSI` about the origin. Each mesh carries the product's GlobalId as a user string, and I copy it onto the object attributes.

I could keep a dictionary from Rhino object ids to products. I prefer the GlobalId user string because it travels with the object, and a lookup by GlobalId over `mDatabase.OfType<IfcRoot>()` is simple. That lookup becomes `findProduct`, which both the summary and the delete handler share. It returns null when there is no model or the object has no GlobalId.

Change tracking is paused while drawing, and the previous `mEventWatcher` value is restored afterwards rather than forced on. `docChanges` now unsubscribes `onDeleteObject` from `RhinoDoc.DeleteRhinoObject` before resubscribing it. That way, calling it twice never attaches the handler twice. The handler disposes the matching product with `Dispose(true)`.

The summary reads the active document's selected objects. It counts those with a product in a `SortedDictionary` keyed by class name, so the output comes out in a stable order. Objects without a product are reported together as "Other objects". The node export needs `mDatabase`. It asks for a text file, treating an empty answer as cancel. It writes one line per `IfcStructuralPointConnection`: the name, then X, Y and Z formatted with `ParserSTEP.DoubleToString`, so numbers match the STEP style.

Tests should cover these behaviours:
- Import from a file, from the clipboard, and via `RhinoDoc.Import`. The last must use the file even when the clipboard holds junk. Each import should yield the expected object count, each object resolving to an `IfcBuiltElement`.
- A missing clipboard path should report "Cannot read …". A cancelled prompt should fail, leaving no objects and a null `mDatabase`.
- Point export should fail without a model, and afterwards write the expected node lines.
- The summary should return `Nothing` on an empty selection and list per-class counts plus a plain extra mesh under "Other objects".